The role info panel shows almost nothing useful about skills. Selecting a skill gives no name, level, description or upgrade cost. The reset dialog lists choices without names. Collecting the rank salary shows no reward. The role's name is never kept from login, and unlocked avatars are not tracked. Worse, a skill use, upgrade or choose reply that arrives before the panel has first been opened is lost, so the panel later shows stale cooldowns and levels. The panel should show the role, rank, salary reward and skills correctly whenever it is opened, and skill state should always stay current.

Right now RoleInfoPanel2 sets the static handlers for SSkillUse, SSkillUpgrade and SSkillChoose in its own creation code. Each handler updates MonarchMgr's skill list: it sets CD_remainTime, rewrites the skill id on upgrade, and swaps the entry on choose. Before the panel is created, nobody owns those handlers, so a reply that comes early is dropped and MonarchMgr keeps the old skill. The existing test hides this because it calls Show<RoleInfoPanel2> directly before any skill reply is sent, and mostly checks manager state. Of what the player actually sees, it reads only the cooldown text and whether the third slot is active.

The fix for the lost replies is to move the state updates into MonarchMgr.Init, next to SSkillReset and the exp and military handlers that already live there. The manager then raises onSkillUse, onSkillUpgrade and onSkillChoose. The panel subscribes to these in onCreate and unsubscribes in onDestroy, just as it already does for onSkillExpChanged, and only refreshes its detail view. I could keep the handlers in the panel and create it at startup, but that ties skill bookkeeping to a view's lifetime. The manager is where the model lives, so the handlers belong there. The manager also shows the skill-use award tip, so a reply with an award shows its reward whether or not the panel is open. While I'm in MonarchMgr, I'll store RoleName from SLoginRole in OnlineMgr, and keep UnlockedAvatars from SChangeAvatar and SUnlockHeroAvatar. The panel needs the name, and the avatar list otherwise goes nowhere.

For display, both RoleInfoPanel2 and RoleSkillReset need a skill's name, level, description and needed exp. These come from a per-category config table, starting with MonarchActivitySkillNotFightCfg. I'll add a small MonarchSkillRow.Get(category, id) that returns null for an unknown category or id. Callers then show empty text instead of throwing. ShowSkillDetail fills txt_skillName, txt_skilllevel, txt_skillDesc and txt_cost_exp from it. RoleSkillReset fills its header, each choice slot, and the description box the same way. On a salary reply, the panel looks up the rank's MilitaryCfg and its DropItemCfg and builds a DropDetail, with item drops kept apart from prop drops. It shows that in a RewardTip, and shows nothing if either config is missing.

The slot bindings also need to move. Today FillRoleInfo calls Bind on every active slot each time it refills, and RoleSkillReset does the same in FillPanel. That probably piles up listeners. Binding all five, or all three, slots once in onCreate and only updating each slot's parameter during the fill is cleaner.

Edge cases follow from this. An upgrade reply for a skill not in the list changes nothing but still notifies. A choose reply only replaces an entry if its old id is found. An upgrade carries remainTime, so the cooldown must be updated along with the id. The panel's own SSkillUse handler now only redraws, because the manager has already applied the change.

The test should go through the real UI. After Enter, the rank and skills arrive, then the test clicks btn_role. It checks the name and rank texts and that the third skill slot is absent. It sends the avatar replies and checks the manager. After the salary reply it expects a reward tip. It then selects the second skill and checks its name, uses it and sees the cooldown, and upgrades it to Lv.2. It resets, picks a named choice, and sees the panel's skill name follow. A second test sends an upgrade with a remainTime before the panel ever opens. It then expects the level and cooldown to be right on first open, which pins down the dropped-reply bug.